The database server fails to find ComponentDatabase.db when it runs under Mono on Linux, for example through mono-service. It should find the database beside the service's own program on any platform, so the editor's tests and Linux installs can reach the service.

Today the server builds the database path from Process.GetCurrentProcess().MainModule.FileName, cuts it at the last "\\" and appends "\\ComponentDatabase.db". Under Mono this breaks in two ways. The main module is the mono runtime binary, not our executable, so the folder is wrong. And Linux paths contain no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before the File.Exists check can log strDatabaseMissing. I'll take the folder from System.Reflection.Assembly.GetEntryAssembly().Location and split and join with Path.DirectorySeparatorChar, which keeps Windows behaviour the same.

Path.GetDirectoryName with Path.Combine would read more cleanly, but keeping the existing trim logic keeps the change small. GetEntryAssembly can be null under some hosts. I still need to check that under mono-service it resolves to our service executable and not to the host program. A test should start the service under mono-service with a database made from the shipped schema placed beside the executable, then confirm that IsDBServiceAlive answers over the IPC channel.